The generated AST node code, such as TdAndStatistics, is cluttered with redundant casts: object casts in the null-member checks and explicit delegate-type casts around the accessor lambdas passed to CreateMemberProxy. It should read cleanly, as hand-written code would, and behave exactly as before.

Right now MemberValidation casts `and` and `stat` to object before comparing with null. GetStatSlot wraps its ref-returning lambda in a full MemberAccessor<TdStatisticsStat, TdAndStatistics.Builder> cast. Both are noise. The lambda already has an explicitly typed builder parameter and returns `ref builder.stat`, so the compiler can probably infer CreateMemberProxy's type arguments without the cast. Other nodes get the same cleanup, along with their Copy, TrackCopy and SetValue casts.

There is one real risk. Dropping `(object)` changes `x == null` to use any user-defined equality operator on SqlKeyword or TdStatisticsStat. I still need to check that none of these types overloads == in a way that treats a real node as null. I also need to confirm that inference succeeds for the ref-returning lambda wherever the call gives no explicit type arguments.

A test should pin down two things. First, a null And or Stat still throws ArgumentNullException with the parameter name "And" or "Stat". Second, a write through the slot proxy lands in the builder's stat field.